The reporting-table model file no longer compiles against the current set of project references and types. Several of its imports point at namespaces that are no longer available or that make common names such as Window and MessageBox ambiguous. The local variables that hold the analysis option container are declared with a type that no longer fits. The frequency-variable flag on a cross-table group is assigned bare integers. The file needs to build cleanly again, with every dialog, auto-minimize, message and frequency-table flow behaving exactly as it does today.

Every selection handler in this model follows the same pattern. It reads ReportingTableAnalysisContainer into a local, takes container.ContainerAnalysis.AnalysisOption, and sets or restores AutoMinimize. Then it releases the option with Marshal.FinalReleaseComObject. Those locals are declared as AnalysisOptionContainer. That type probably came in through one of the Include.* or WpfControlLibrary namespaces that this project no longer uses. The fix is to declare them with the type the property actually returns, ReportingTableAnalysisContainer. I need to confirm the property's return type before relying on that. The surrounding save and restore logic stays as it is, including the comment about fetching a fresh AnalysisOption in every handler.

The using block imports Framework, NetHelpStub, Dialog, Graph, WpfControlLibrary and Support.ParametersDescriptors from AlreRen.STATISTICA.NET. I am dropping those imports. Anything still resolved through them has to resolve some other way, and compiling will show whether I have missed a name. That is probably also what made Window ambiguous next to the STATISTICA import. A file-level alias, Window = System.Windows.Window, settles it without touching the code that uses win. A sibling model file needs the same alias because it imports System.Windows.Forms alongside System.Windows.

MessageBox is ambiguous for the same reason. I could add an alias for it too. However, the sibling partial files will also write System.Windows.MessageBox.Show in full. Qualifying the three ID_ERROR_SELECT_VARIABLE calls here the same way keeps the files consistent and makes it obvious that these are WPF boxes, not WinForms ones. The message text and the return after the second one do not change.

In the frequency-table OK path, the code copies the dialog into crosstableRight before setting the flag. It then marks the original as 0 and the copy as 1, and adds both to the variable list, so one selection still produces two entries. FlagFrequencyVariableType is now an enum on CrossTableGroup, so the literal 1 no longer converts. The literal 0 would still convert implicitly, but that hides intent. I am using the named members None and Variables. I am assuming they map to 0 and 1, as the existing comment about the entries being flagged 0 and 1 implies. I need to check the enum declaration. If the underlying values differ, anything that serialises or compares the flag numerically, such as JSON through Newtonsoft, would quietly change.

Other files have to move together with this one. The partial with the add/remove handlers gets the same Window alias and fully qualified message boxes. The dispatch partial drops its stale imports and gains a STATISTICA alias inside the namespace, and its Methods case labels change to SelectVariable and SelectCase. The output-generation file drops the BasicStatistics alias and its old breakdown loop. I am not changing any behaviour in this file beyond the type names. The order of DialogResult, Close, the AutoMinimize restore and the release stays the same.

Verification is mainly a clean build with no ambiguity or missing-type errors. Beyond that, a test should confirm that one frequency-table confirmation adds exactly two list entries. The original should be flagged None and the copy Variables, with those values matching what was previously written as 0 and 1. A test should also check that AutoMinimize is restored from RestoreWindowState after the editor closes. Finally, it should check that submitting with no variable selected still shows the ID_ERROR_SELECT_VARIABLE message through the WPF message box.